When the player's health runs out, the level ends at once with a loss. There is no chance to come back, even for a player who owns a revive item. The fight should instead pause and offer a revive. A player who owns a revive item should be able to spend it. Otherwise the revive should be available for free by watching a video on early deaths, or by buying it. Declining the offer loses the level, and accepting it resumes play with the player fully restored. Separately, the "spawn a minion" action currently does nothing. It should place one of the player's minions just ahead of the player.

Today `OnPlayerDead` does two things: it bumps `death_count` and calls `Lose`. `SpawnAMinion` has an empty body. So a revive item in the inventory has no use when the player dies, and whatever triggers a minion has no visible effect. The popups I need already hang off `gameplayUI`: `revivePopup`, which has a use-item event, and `buyRevivePopup`, which has a buy-complete event. Both also have a close event.

On death I freeze the fight. I stop `isTimerRunning` and set `Time.timeScale` to 0 so nothing hits the player while a popup is open. Then I look up the Revive entry in the player's `ItemInventory`. If the player has one or more, I open `revivePopup`. Its use event goes to the scene's `ReviveItem.UseItem`, which consumes one item, saves, and applies the item's effect. If the player has none, I open `buyRevivePopup`, and its buy event goes to a small method. That method chooses a rewarded video through `AdsCtr` when `death_count` is under 2 and an ad is available. Otherwise it falls back to the in-app purchase of the revive SKU. Closing either popup still calls `Lose`, so the old outcome stays the decline path. A public `Revive` does the actual comeback. It hides the buy popup if it is up, clears its info action, calls `Restore` on the attack target, resets the time scale to 1 and restarts the timer. It is public so the video reward and the purchase flow can both call it.

Some points still need a look. The video check runs after the increment, so whether one or two deaths qualify depends on what `death_count` starts at. `FindObjectOfType<ReviveItem>()` assumes the revive button exists in the scene whenever the player holds one. The listeners are added on every death, so I should check whether the popups drop them on close, or a second death will fire handlers twice. I also need to confirm that the revive item's `ActivateItemEffect` calls `Revive`.

For the minion, I use a serialized `minionId` and call `enemyFactory.SpawnPlayerMinion` at the attack target's position plus three units along its forward direction. Tests should pin down a few things. The game pauses on death. The item path consumes one revive and restores health and shield. Closing the popup leads to the lose screen. A minion appears in front of the player.